The Newton fractal entry under the Fractal menu of the demo form is named newtonFractalToolStripMenuItem1, and its click handler is newtonFractalToolStripMenuItem1_Click. None of the sibling items (Mandelbrot, fire ring, custom) carry a numeric suffix, so this one looks like a leftover. It is awkward to read and easy to mistype. The menu item's Name string is also what the tests use to find the item, so the stray "1" leaks into test code too. Please give this item the same plain naming as its siblings, with no change to how the menu looks or behaves.

In the designer code for the form, the Fractal menu holds four items. Three of them follow the usual pattern: mandelbrotFractalToolStripMenuItem, fireRingFractalToolStripMenuItem and customToolStripMenuItem. The Newton item is the odd one out as newtonFractalToolStripMenuItem1. Its suffix turns up everywhere the name does: the field declaration, the constructor call, the DropDownItems.AddRange list, the Name string, and the Click wiring to newtonFractalToolStripMenuItem1_Click. The item's Text is "Newton fractal" and its Size is 173 by 22. Neither has anything to do with the name, and I will leave both as they are.

The fix is a plain rename to newtonFractalToolStripMenuItem, done consistently. Why the suffix was ever there is unclear, but nothing seems to depend on the "1" itself. I could rename only the field and leave the Name string and the handler alone. That would bring back a mismatch of its own: the Name property would disagree with the field, and the handler would still carry the suffix. Renaming all of them together keeps the item's field, Name string and handler name in step, the way the other menu items are.

The handler lives in the form's code file, which has a Fractals region. There, newtonFractalToolStripMenuItem1_Click becomes newtonFractalToolStripMenuItem_Click, and its body stays unchanged: it still builds a NewtonFractal sized to pbxImage.Width and pbxImage.Height. If the designer refers to a handler name that no longer exists, or the code file renames the method without the designer following, the build breaks. So both files have to change together. A compile error is actually the safe outcome here, because it means a half-done rename cannot slip through quietly.

The Name string matters more than usual. The test NewtonColoursTheBasinOfEachRoot calls Draw with the item's name, and Draw probably looks the menu item up by that string and triggers it. A rename that updates the code but not the test string would not be caught by the compiler. The lookup would just fail at runtime. So the test argument has to become "newtonFractalToolStripMenuItem" as well. I should also search for any other place that still uses the old literal, such as other tests or resource files.

The existing test is what pins this down. It finds the item under its new Name, draws, and then checks pixel colours near the three roots: near 1, near -0.5 + 0.87i and near -0.5 - 0.87i. If it passes, the lookup works under the new name and the click still reaches the Newton rendering code. No new test is needed. The one thing to confirm is that the test drives the menu through the Name string rather than through something the rename might bypass.